Several helper methods in the BLL namespace use misleading local variable names. The method that reads a setting from the system settings table stores a single value in a variable called `list`. The rounding and win/loss formatting helpers call a monetary amount `i`, which reads like a loop counter. Please rename these locals so they say what they hold. This is a readability cleanup only, and every method's output must stay exactly the same.

The settings lookup creates a `SystemSeting`, calls `GetModel()` and, when the DataTable is not null, reads `dt.Rows[0][keyname]` into a string named `list`. That string is then returned. It holds one cell's value, not a collection, so I'll call it `value`. The three numeric helpers each parse `str` with `Convert.ToSingle`, round to 2 places with `Math.Round` into a double named `i`, and then format it. The first returns the plain string. The second returns "输" plus the negated amount when it is below zero, otherwise "0" or "赢" plus the amount. The third returns "0" for zero and otherwise wraps the amount in a blue or red strong tag. I'll rename `i` to `amount` in all three. I could have chosen something like `rounded`, but `amount` fits the win/loss wording better.

These are purely local renames. Nothing outside each method can see the names, so no callers change. I will leave everything else alone on purpose, including the conditions (`< 0`, `>= 0`, `<= 0`), the `0d - amount` negation, the HTML strings and the catch blocks. That includes the float-then-double conversion, even though it may affect precision, because changing it would alter behaviour. To pin this down, a test should check that positive, zero and negative inputs, plus a non-numeric string reaching the catch path, produce the same strings as before. The same goes for a settings key read when the table is present.